The invoice items and expenses form no longer builds against the shared business object library. The form-show-mode and error-type enumerations it refers to (NonModal, Modal, AplicationError) have been consolidated under new names, and the other forms in the project are moving to them too. This form should use the consolidated names. Its behaviour must stay as it is: as an MDI child it restores and saves its filter and sort, as a dialog it handles Esc and Enter, its helper windows open modally, and errors are still logged.

This form makes three kinds of decision based on OAFormShowMode. In Init, the NonModal branch sets the wait cursor, clears MinimumSize, reads FilterXML from the "CurrentFilter" setting under this.Name + "/" + DBName, and turns it into a WHERE clause. It resets the cursor at the end of Init. FormClosing writes "CurrentFilter" and "CurrentSort" back under the same key, again only in the NonModal case. The key handler returns at once in NonModal mode, so Esc and Enter act only when the form runs as a dialog. Separately, the related-entries browser (FormViewBrows) and FormTransactions are opened with the Modal value and then shown with ShowDialog. Every catch block logs through ActiveDatabase.ErrorAdd with ErrorTypeENUM.AplicationError.

The problem is that these member names no longer line up with the shared enumerations. The neighbouring forms use a range of older spellings for the same ideas: Selection, Selector, FSM_ChooseAndReturnSelected, Error, WindowsError, ErrorForDevelopers. They are all being moved to MDIChildForm, ShowDialog and ErrorType_Error, and ActionTypeENUM is moving to ActionType_Update. I need this form to match so that it compiles and reads the same as the rest.

The mapping I'm applying is NonModal to MDIChildForm and Modal to ShowDialog. I am not trying to keep a separate "non-modal but not MDI" case. In this form, NonModal always means "hosted in the MDI shell, remembers its filter", and Modal always comes just before a ShowDialog call, so the new names describe what already happens. Another option would be to rework the conditions, for example by testing for ShowDialog in the key handler rather than returning early on MDIChildForm. I'm not taking it, because it would flip behaviour for any other enum value that might exist. A straight rename keeps every branch as it is. For errors, ErrorType_Error replaces AplicationError. The other forms collapse several distinct error kinds into that one member, so the finer categorisation is probably gone from the enum. I should still check whether any report or filter on the error log depended on the old categories.

One edge case is the nested check inside the Init branch. It tests the same mode again before calling GetWHERE_From_FilterXML. It is redundant, but it is harmless, and I'll keep it in step with the outer test so both use MDIChildForm. Another is that the comments still say "NonModal mode" and "modal mode". The meaning still holds, but the wording will drift from the code, so they are worth touching up. The filter and sort keys must stay identical on both the read side and the write side. I'm not changing them, only the enum member that guards them.

Elsewhere, I still need to check that FormViewBrows and FormTransactions accept ShowDialog in their constructors with the same meaning. I also need to make sure that every caller creating this form with the old values is updated. Those callers probably sit in the main menu or MDI launcher. The ErrorAdd overload used here takes seven arguments, as one neighbour also passes, while the other two neighbours pass ten. Only the enum argument changes, so that call should still resolve.

Tests should pin down four behaviours. Opening the form as an MDI child restores the saved filter and sort and writes them back on close under the same Name/DBName key. In dialog mode, Esc closes the form, and Enter chooses a row when ShowChooseButton is set. The related-entries and transaction pickers open modally, and an OK from FormTransactions reloads with the new OA_TransactionsID. An exception thrown in Init is logged rather than escaping the constructor.